Callers that need the permissions for capture operations currently have to query the repository themselves, one ACL type at a time. This covers deleting documents, annotations, page and folder handling, redaction, capture design and similar. That is repetitive, and each caller can drift from the agreed set. I want one method on this class that returns all capture-related ACL entries in a single collection.

This class already exposes GetAclInfo, which takes an AclInfo filter and returns the ResourceAcl entries for it. It also has other repository-backed readers such as GetAllWorkingGroups. Nothing groups the capture permissions, so a screen that needs them all has to know the full list of AclType values and loop on its own. I'll add a method that holds that list once, in one place. It covers DeleteDocuments, MaintainDocumentAnnotation, the page, folder and document editing types, CaptureDesign, MaskAndRedactImages, WebCaptureMaskAndRedact and the rest. For each type it calls GetAclInfo with a fresh AclInfo whose AclType is set, and adds every returned entry to one ResourceAclCollection.

I'm reusing GetAclInfo rather than writing a new repository query. That keeps whatever mapping and caching GetAclInfo already does, and avoids changing the repository interface. The cost is one repository round trip per type, which is acceptable for about twenty types. A type with no entries just adds nothing. If the same resource appears under several types, the results are appended, not deduplicated. Callers that consume this set should probably switch over, and that still needs a look. A test should check that the result matches the union of per-type GetAclInfo calls for every type in the list, including WebCaptureMaskAndRedact.